On Mono, the classification registration form (frm_분류등록) loads the codes under a selected tree node into its table, but the grid does not always show them. The table under the grid is cleared and refilled on each selection, and Mono's grid does not keep up with that refill. Users then see a stale or empty grid, and codes they add through it may not be saved as expected. The grid should show the selected node's child codes, and a new code and a property name entered on the form should be saved properly.

When a tree node is picked, frm_분류등록 sets the selected node's Tag as the query parameter. It then clears the one reused Nd_table and refills it, and the grid stays bound to that same table throughout. The existing test, ClassTreeShowsTheCodesUnderTheirParents, only checks the DataTable behind TableGrid.DataSource, which correctly holds the single "01" row. It never asks what the grid itself displays. On Mono the grid apparently does not track a bound table that is emptied and refilled in place, so the data is right while the visible rows are not.

The simplest remedy is to set TableGrid.DataSource to Nothing before the refill. The table stays the same, but the grid lets go of it while it changes and is bound anew afterwards. I expect the rebinding after the fill is already there, but I still need to check that it really happens after the refill. I would rather not build a new DataTable for each selection. Nd_table is reused on purpose, with its locale set and cleared so rows from different nodes do not mix, and other code may well hold a reference to it.

I am renaming the test and extending it. It should check that the grid's own data-row count matches the table. It then adds a row to the bound table, which is what the grid's new-row line would do, and checks that the grid now shows two rows. Next it fills tbBOX01 and clicks btSAVE. The save should store C_CODE "02" with COMBI_CODE "A02" and COMBI_NAME "도면-배치도", and PROP1 in [폼목속성] for P_CODE 'A' should be "작성자". That covers both what the grid displays and the round trip through saving.